The end-to-end tests don't yet check several popup behaviours that players see. On a quest stage's helper panel, a stage with a helper should show that helper and "なし" for the win condition it lacks. A later stage with a rule and no helper should show the rule and must not keep the previous stage's helper. The battlefield result screen should show only the prize box's icon, and no icon at all after giving up. Choosing a large-boss skill should close the list along with its cost info. These regressions should be caught by tests.

The quest flow test opens the main stage list, taps the rare item and checks "Mill Key" and the `Quest.main_stages` request. It then switches to the special tab and checks the "Ruins Gate" stage and its rewards. At no point does it open a stage's helper panel. The battlefield tests check `m_titleUI` and `valueExpUI` on the result screen, and `valueExpUI: 0` after `Battlefield.give_up`, but they never look at how many icons are drawn. The large-boss test taps the second `buttonUI` and waits for `LargeBoss.player_skill`, without checking what remains on screen afterwards. Each of these is a spot where leftover UI state could show through: a helper text kept from the last stage, extra or stale prize icons, or a skill cost panel left open.

I'm adding assertions inside the existing scenarios rather than writing new ones, because the state these tests reach is exactly where the leftovers would appear. To open the right stage I pick the `Views.Quest.MainStage` whose title is "Road to the Mill" and pass its index to `TapPart`. That relies on `FindObjectsOfType` returning the same order `TapPart` uses to pick a part, which probably holds but still needs a look. Then I tap "HelperButton" and expect "HelperText: Brave Greta" and "WinConditionText: なし". After moving to the special tab and Ruins Gate, I tap "HelperButton" again. I expect "Defeat the ghost lord" and no "HelperText" anywhere, which is what pins down the stale-helper case.

On the result screen I count controls named `buttonUI` and expect exactly one, the box's icon. After a give-up I expect `Game.Find("buttonUI")` to be zero. I'm assuming `Find` returns a count, given how it is used elsewhere with `> 0`. The name `buttonUI` is reused elsewhere, for example in the large-boss skill list, so the count only means something at the points where I take it.

For the large boss, once `player_skill` has been sent I assert that "infoCostUI" is not on screen, meaning the list closed together with its info. If any of these fail, the fix belongs in the views, not in the tests.